Data shared across all save files, such as kaizo mode being unlocked after finishing the base game, never survives a restart: on every launch the game begins with blank shared data. Players should keep that progress between sessions, and the menus should show it.

Right now, when the GameManager sets itself up as the instance, it always assigns a fresh SharedData to PlayerData.sharedData. SaveShared exists, and the end screen now sets kaizoModeUnlocked and calls it, but nothing ever reads the saved data back. I want a public method that builds the path from Application.persistentDataPath plus "/sharedData.json". It should deserialize with JsonUtility.FromJson when the file exists and fall back to a new SharedData when it doesn't. The setup code then calls it in place of the bare constructor. I still need to check that SaveShared writes to that exact file name, or the two will drift apart.

The method also invokes onSavesLoaded, so any listeners refresh once shared data changes. I should check whether those listeners have subscribed by the time this runs during setup. A corrupt file would make FromJson throw, and nothing here handles that. A test should start with an empty data folder and get blank shared data. It should then unlock kaizo, restart through Scenes.Start, which clears the statics, and find the flag still set.